When a user types a negative number into a cell of the points grid or the payout grid, the entry should be kept as its positive value, not lost or rejected. Grid data errors should get the same handling, so a bad entry never leaves the grid broken.

Today Grid_Pnt_CellValidating only handles CellValidating. When the parse fails, it sets a column error saying the old value was retained and writes f_HoldCellVal_2 back into the editing control. Nothing afterwards makes sure the cell ends up holding a usable value. Errors raised through the grid's DataError event bypass this handler completely. I am widening the same handler to cover Grid_Pnt.DataError by typing e as Object. This relies on late binding: both event argument types expose RowIndex and ColumnIndex, which the body reads. I prefer that to writing a second, near-identical handler. At the end of the validation branch I call the shared P_KeepChecked helper so it can settle the cell's value.

PayOutFrm needs the same call for Grid_Pay. In the Module2 helper, after CancelEdit the grid should always take focus, not only when l_Box is focused. Otherwise a commit that came from elsewhere probably leaves focus stranded. The settings tests should type "-2.5" into Grid_Pnt and "-50" into Grid_Pay and check that the stored values are 2.5 and 50.